When a form restores saved control settings, one control with no settings file yet stops the restore, so later controls are not restored either. Separately, when closing a form is cancelled, its auto-created child forms are still disposed. Controls that have settings should still be restored, and cancelling a close should leave the children open.

In the restore walk, each perpetuation control gets its file name from getPerpetuationSettingsFileName and is handed straight to XmlReader.Create. A control with no saved file yet, such as one just added to a form, makes that call throw. As the existing comment says, this ends the whole walk, so the controls after it are never restored. The fix is to check File.Exists first and continue to the next control. Skipping the missing file is better than catching the exception, because a missing file is an expected state, not an error, and a catch could also hide real deserialization failures. A test should put a control with no file first in the walk, ahead of a grid that has a saved file, and check that the grid still gets its saved value.

In the closing handler, an earlier condition sets e.Cancel = true, but DisposedCreatedForms runs anyway. So a close that is already cancelled still tears down the child forms. Making that call an else-if means the children are disposed only when the close goes ahead. The existing test that expects child.IsDisposed to be true every time must change to expect child.IsDisposed to equal whether the form actually closed.